Several event handlers use local variable names that hide or misstate what they hold. One stores a class test id in `test`, one stores an enrollment reason in `level`, and one calls the S and A student levels `a_level` and `b_level`. Rename these so each name says what the value is, and keep behaviour the same.

In this OnClick, the "id" argument is parsed into a local named `test`, or 0 when the key is missing. It is later passed to `info.CTestData.AddCount` for each grade decoded from "info" whose grade info is not null. The name says nothing about what the value is. Beside `GradeInfo` and the grade dictionary, it reads like a flag or a leftover debug variable. I'll rename it `ctest_id`, which matches the `CTestData` it indexes.

This is a pure rename. The parsing, the 0 default and the null check on `info` stay as they are. The same tidy-up applies in the sibling handlers. There, `t_id` becomes `result_id`, and `level` becomes `reason`, since it comes from the "reason" key and indexes `EnrollTranss`. In the enroll popups, `a_level` and `b_level` become `s_level` and `a_level`. Those are all names for S and A level values, so I must keep the format argument order intact. No new tests are needed. A quick check that the event still increments the right CTest count is enough.